The helper that logs a player in the way they would type it (name, password, optional repeated password, then the accept button) exists only privately inside the login tests. Other test classes need the same login step, so it should be reachable from the shared test harness.

Right now LoginTests has a private Anmelden. It takes the Login form from Programm.Forms, shows it, fills tbName and tbPW, and clicks btnUebernahme. If a repetition is given, it also fills tbPWw and clicks again. Any other test class that needs a logged-in Mathetester would have to copy that. The harness class Programm already exposes Forms, Run and Fenster, so the helper belongs there as a public Shared function. It has to be Shared because it uses nothing of an instance. I type the form as Global.Mathetester.Login because inside the test project Mathetester can also mean the form class, so the full name avoids that clash.

The behaviour must stay exactly the same, including returning the form so callers can inspect tbPWw or click again. LoginTests then drops its private copy and calls Programm.Anmelden instead. The existing login tests are the check: new player, empty name or password, and wrong then right password should all pass unchanged.